When ControlVMs, GatherHostInfo or EnumerateVMsAndStats throws after a successful Connect, the tool never logs out of the VMware session. Sessions pile up on the host. The session should always be disconnected after a successful connect, whatever happens during the work.

Right now, after vmwareService.Connect returns true, the code either calls ControlVMs with the two extra arguments or calls GatherHostInfo and then EnumerateVMsAndStats. Only after that does it call Disconnect. Any exception in those calls jumps straight to the outer catch (Exception e), so Disconnect never runs and the session is left open. I'll put the work in a try and move Disconnect into its finally. The outer catch still handles the exception as before. Calling Disconnect from the catch would be the wrong fix, because the catch also handles failures that happen before Connect. Disconnect only belongs on the path where Connect succeeded.

There is a related problem in GatherHostInfo. Its early return when results is null skips closing the XML element it opened. I'll add a WriteEndElement call there so later output stays well-formed. A test should force GatherHostInfo or ControlVMs to throw and check that Disconnect is still called once. Another test should cover null results and check that the XML stays balanced.